Collecting the writable names inside a model object now takes a static call into NameClashHandler, and callers must pass an exception object even when there is none. Callers, including the Kind classes being reorganised, want to call this directly on the object and leave out the exception when it is not needed. Behaviour must stay the same.

Today GetAllNamesInsideObj and GetAllNamesInsideObjOfType<Type> are plain static methods on NameClashHandler, and each takes an AbstractObject plus an exception object. GetAllNamesInsideObj only forwards to the typed variant with IObjectWithWritableName. The typed variant looks at direct children that have writable names, skipping the excepted object. Callers that have nothing to exclude still have to pass null. I want call sites to read naturally on the object, so I'll turn both into extension methods by marking the first parameter with this. On GetAllNamesInsideObj I'll also give the exception parameter a default of null. I'm leaving it required on the generic variant so typed lookups keep stating their exception explicitly.

The bodies stay the same, so results are identical. Existing static calls still compile, since extension methods can still be called the usual way. The containing class must be a static, non-generic, top-level class for this to work, so I need to check that. I also need to check that the new extension methods don't clash with other extensions in scope. A test should confirm that calling it with no exception matches passing null, and that an excepted child's name is still left out.